The control that syncs the tip radius, inscribed circle and insert thickness dropdowns to a record's stored values works. However, its loop counter is named `byYear`, which has nothing to do with years. It is only the position within the option list being searched. A sibling routine does the same job with variables named `num`, `num2`, `item2` and `item3`. These names mislead anyone reading or changing the selection logic. The code should use names that say what each value is. Behavior must stay exactly the same.

In this method, three sequential searches walk `TipRadOptionValues`, `InscribedDiaOptionValues` and `InsertThicknessOptionValues`. Each one compares the stored value to `Item2`. On a match it sets the backing field, the property and the combo box's `SelectedIndex`, then breaks. The shared counter is called `byYear` and is reset to zero before each search. The comment above it already has to explain that it "counts the position within the list," which shows the name does not. The order matters. Setting `cboTipRad.SelectedIndex` fires a handler that rebuilds the inscribed circle list from `TipRadIdx`, so the later lists depend on the earlier indexes. I am not touching that ordering.

I'll rename `byYear` to `index` everywhere in the method, including the comment. I considered switching to a `for` loop or `FindIndex`. That would change structure in code whose side effects depend on exact ordering. Also, a loop that breaks on the first match leaves the counter pointing at the matched item, and a rewrite would have to keep that too. A pure rename is low risk.

The sibling method uses `num` for the same role. I'll rename it to `index`, and rename `item2`/`item3` to `item`; the `foreach` loops are sequential, so reusing `item` is legal. I'll rename `num2` to `thickness`, because it holds either the raw inch value or the rounded metric value being compared. I'll check that no other local in either method is already called `index` or `thickness`, because that would fail to compile. Since nothing changes behaviorally, existing tests should pass unchanged. A useful test would load a record with known values and assert all three `SelectedIndex` values. It should include a metric thickness like 5.98 matching the 6.00 entry.